The shared test helpers in the Tests.P003 namespace have opaque names, ClusterATestSupport and ClusterCTestSupport, that say nothing about what they do. One runs a command while answering the modal dialogs it opens and also offers store helpers such as Rows and Descendants. The other reaches into private form fields, clicks controls by name and writes S-57 cells and updates. Tests in P002 and P003 call them constantly. Readers cannot tell which helper to reach for. The helpers should carry names that describe their purpose, and every test should keep behaving exactly as it does now.

Today the NTM form tests call ClusterATestSupport.RunDialogs to drive InitForm, the export save dialog and the parser's OK button. They use ClusterATestSupport.Descendants to find the save dialog's combo box and Save button. They use ClusterCTestSupport.Field and ClusterCTestSupport.Click to reach m_cmbTargetLayer, m_gridView, m_addToolStripMenuItem, m_btnExport, m_oParserForm and the parser's text boxes. These names say where the helpers were first grouped, not what they do, so every call site is harder to read than it needs to be.

The behaviour is fine. Only the naming is the problem. From the call sites I can see what each class holds. The first runs an action while a callback answers each dialog, returns the messages it collected, and also provides Descendants and Rows. The second gets private fields, clicks controls by field name, and has WriteCell and WriteUpdateDeletingLight. So I am renaming them to StoreAndDialogTestSupport and FormAndCellTestSupport, keeping them in Tests.P003 so the P002 callers can keep using the fully qualified Tests.P003 prefix. I considered splitting the methods into smaller, narrower classes, but that would mean deciding where each method belongs. A straight rename keeps the change mechanical and reviewable. A finer split can come later if it is wanted.

In this file, every reference changes one for one and nothing else does. The lambdas passed to RunDialogs stay identical: dialog => false, and the export callback that sets the DropDown-style combo's text and clicks the button whose text without the ampersand is "Save". The assertions on the grid subject, the single LIGHTS feature and the parser result are untouched. NauticalStore.Run keeps its name, because it is not part of the rename.

Several other places need the same edit. The S-57 importer tests use RunDialogs with the ProfilePropertiesDialog and S57ImportUI callbacks, plus WriteCell and WriteUpdateDeletingLight. The P002 tests refer to Tests.P003.ClusterATestSupport by its full name for RunDialogs and Descendants, and another P002 helper uses RunDialogs, Descendants and Rows. The class declarations themselves must be renamed, and probably their files too, so the file names match the class names. There are probably further callers, so I will search the whole test project for both old names. Any leftover reference would fail to compile, which makes a missed site easy to catch.

There are few edge cases. Nothing should use the old names through reflection or strings. Private field names like "m_btnExport" are passed as strings, but those are control names, not helper names, so they stay. I also need to make sure the new names do not collide with any type already in Tests.P003 or Tests.P002.

No new test is needed, because this is a rename. The existing suite is what has to hold. The NTM add-and-export test, the direct add test that expects one LIGHTS feature, the parser-driven setup, the S-57 import tests and the P002 panel, arrival-legend and multi-boundary tests should all compile and pass with the same outcomes as before. A project-wide search for ClusterATestSupport and ClusterCTestSupport should find nothing afterwards.